The driver service always says no driver installation is in progress. With the Fenlario Device Connector no driver is needed, but a device that has just been plugged in still takes a while before the SDK turns it into a device. During that window callers are told that nothing is pending. The service should report installation as in progress until every attached GNP-capable connection has been detected by the SDK, so that callers wait instead of concluding the device is missing.

Today DriverService.IsDriverInstallationInProgress returns false unconditionally. The session class already knows the answer. Inside Settle's polling loop it checks whether every attached entry that SupportsGnp has a matching TransportId among the CurrentConnections of sdk.CurrentDevices. That check is inlined there and nothing outside can reach it. I'll move it into a private helper that takes the IApi. Settle will keep calling it with the sdk it was handed, and it keeps its QuietTime and SettleTimeout logic.

An internal parameterless overload will use this.api.Value, so DriverService can ask without holding an SDK reference. DriverService then takes the session in its constructor, which means whatever builds it has to be updated. I still need to check how that construction is wired. Reading api.Value probably creates the SDK lazily if nobody has touched it yet, and I need to confirm that is acceptable.

One edge case: with no GNP-capable attachments, All over an empty set is true, so nothing is reported pending. Tests should cover three cases. An attached GNP device with no matching connection reads as in progress. Once it is detected it reads as not in progress. Non-GNP attachments never count as pending.